The config node style enum has overlapping, misspelled names (Array and ArrayNode for arrays, Embeded and Node for embedded dictionaries), and call sites mix them. We want one clear name per style used everywhere, so saving and loading agree on what kind of node they are handling.

In this file the store builder creates the analyzer filter list and the custom sample tab list as ConfigNode(ConfigNodeStyle.Array). It then fills each list's describe node from a default FilterMachineConfig or CustomSampleTab. Elsewhere, the navigation config builds arrays with ArrayNode and checks loaded items against Node. Other code writes arrays as Array and embedded values as Embeded. Having two names per concept invites a writer and a reader to disagree. For example, a loader that filters on one embedded name could skip items that another path marks with the other name. I still need to check the enum's actual values. Keeping the old names as aliases would avoid touching callers, but the mixed spellings would stay in use, so I'll rename everything to ArrayStyle and EmbedStyle instead.

Every use across the project has to move together, including the NodeStye comparisons on load. I also need to check whether a style is ever persisted by name, since a rename would then break existing files. Tests should round-trip each ToStoreObject through its loader, with empty and non-empty lists. They should also confirm that embedded items are still recognized on load.